The leaderboard screen reaches the screen controller through the long generic singleton form, SingletonMonoBehaviour<ScreenController>.instance. It does this in several places: opening the VK friends request screen, and showing or hiding the back button around the join-group dialogs and the leaderboard toggles. Other screens and the VK board are moving to the plain ScreenController.instance and PlayerProfile.instance style. The leaderboard screen should follow the same short form so the codebase reads consistently and does not depend on naming the generic singleton base. Behaviour must stay exactly the same: the same screen selection and back-button visibility at each point.

LeaderBoardScreen calls into the screen controller at six spots. It calls SelectScreen<VkFriendsRequestScreen>(true) when the VK user is logged in. It calls ShowBackButon after the loading popup hides. It calls HideBackButton before showing the confirm-join dialog for either idGroupVkGames or idOurVkGames. It calls ShowBackButon again in the two branches that fire the leaderboard animator on and off triggers and close both confirm dialogs. Every one of these goes through SingletonMonoBehaviour<ScreenController>.instance. That is verbose, and it ties this class to the generic base type instead of the controller itself.

The change I want is purely in how the instance is referenced: ScreenController.instance in every one of those places, matching BestScreen, FreeGiftScreen and LeaderBoardVkBoard. In C# a static member declared on a generic base is reachable through the derived type name. So if ScreenController derives from SingletonMonoBehaviour<ScreenController>, the new form should resolve to the same static field. If instead the controller now declares its own instance, the new form works as well. I still need to check which is true, so that the reference compiles and points at the same object. I am not adding a local cached field or a helper wrapper. That would change lifetime assumptions, for example a stale reference after a scene reload, and the other files keep the direct static access.

No logic changes. The calls, their arguments, and their order relative to SetConfirmJoinDialogVisibility and the animator triggers stay as they are. I should search the project for any remaining SingletonMonoBehaviour<ScreenController> or <PlayerProfile> uses so the conversion is complete. A test, or at least a manual pass, should confirm three things. The back button hides when a join dialog opens and reappears when it closes or the leaderboard toggles. Logged-in VK users still reach VkFriendsRequestScreen.